The release-status names have been unified across the NPC map screens, and the special map item still checks a status name that no longer fits. The special map icon should follow the same status names as the NPC info button and window, so unreleased stages show the right icon and the build stays consistent.

Right now SpeciaMapItem reads the stage's NpcReleaseStatus from GetNpcTable and uses it to pick m_pDominationIcon's sprite. The first branch checks PlayStage and sets "icon_0017", and the next branch handles NewStage. The rest of the NPC map code now uses a single vocabulary: NotRelease becomes None, OffanceOn becomes ReleaseStage, Dominant becomes CompleteStage and Special becomes ReleaseStage2. PlayStage probably no longer has a place in that set. NpcInfoWindow already gives the None state "icon_0017", the same sprite its following branch uses. So the matching fix here is to make this first branch test None, not to invent a new status or remap the sprite.

I also need to update the comment above the branch so it says None and NewStage share one sprite. Any state that matches none of the branches still leaves the sprite unchanged. A test should check three things: an unreleased (None) stage gets "icon_0017", NewStage keeps its current sprite, and an unmatched value leaves the existing sprite alone. Any other remaining uses of PlayStage in the project still need a look.